The combat test helpers can build enemies and their arenas, but they have no way to put the player's hero into a running game level. That means nothing can check that gamepad input reaches the hero. We want a test that does this: it loads a real level the way its scene would be built, spawns the hero for the primary player, and drives it through Rewired. The stick should move the hero, a stick inside the dead zone should not, and a tap of Attack should swing. Without this, input and hero control (job 18) have no coverage.

Right now the helper class in MelbeTiaGames.Tests.Combat builds enemy prefabs, brains, health, anim templates and assets. Its singleton setup adds a TimeManager and a SoundManager with an AudioListener under it. It can report a state machine's current state name and resolve non-public enum values. Nothing in it produces a hero or a loaded level, so a hero test has nowhere to start. The hero is also not something I can just instantiate. It expects a player, a spawn point, a zone, a camera, save data and a number of managers that a level normally finds already loaded in the "Singletons" scene.

I want the test to go through the real path, not wire the hero by hand. My plan is to register scene builders for "Singletons" and an "Arena" scene with the SceneManager, then load "Arena". The Arena builder lays out what the scene file would hold. A LevelManager object carries a Zone with one Room and a standard-size height map, set up through SetUpInEditor. A "Spawn" Node sits at (240, 135), the centre of the 480 x 270 room. An EnemyArenaLevelManager gets the hero prefab, an optional companion (with alwaysSpawnCompanion following from whether one is given), the zone and the spawn point. An optional furnish callback can add things to the room. Because this goes through the same spawning and player hookup that the game uses, the test covers how BrainHumanHero reads the player's controller in the real game.

The Singletons builder calls the existing Singletons setup and then adds the rest. It creates a MainCamera with the ProCamera2D components and a PostProcessingBehaviour that has a fresh profile. It adds a SaveGameManager whose initial save has two empty equip slots, 10/10 health and energy, and BioLab upgrade level 0. It also adds a CameraManager with a lightmap camera, MusicManager, RoomInfoLibrary, an ItemLibrary with an empty patch, and a GearFade with a canvas group. Loading music and sound probably needs a mixer, so the SoundManager in the shared singletons now gets an AudioMixer set. Those values are my guess at what the level's startup reads, and I still need to check each one when the level first starts. The hero prefab needs energy, inventory and interactable users, a light prefab, a 10-point health config, the human brain, and three gun reticles. For the reticles I'm adding a small sealed Reticle subclass of ReticleFX whose overrides do nothing, since there is no art.

There are some edge cases. Players persist between tests, so Level first destroys players 0 and 1. It also clears LevelManager.IsSingletonSceneLoaded so that the singleton scene really loads again. Startup takes several frames, so I run up to 60 frames until the manager reports HasStartedRunning. Then I assert that EngineLoop.Exceptions is empty and that the manager is running. If it never starts, the test fails there, which is clearer than a null reference failing later. The loop condition also guards against the manager being null before the scene builder has run.

The new usings follow from all of this: ProCamera2D, WorldGen, SaveGame, Audio, PostProcessing, SceneManagement, and Xunit for the assertions.

The test in HeroTests should pin down several things. A 0.1 stick input leaves the velocity at zero. A full stick to the right reaches a "Moving" state, a velocity of 60 on x, and a heading of 0. A one-frame Attack tap reaches an "Attack" state with Melee2 and then returns to Idle, with no exceptions along the way. It first presses and releases UseWidget on the pad, probably so the pad is the player's active controller, though I should confirm that the brain needs it.